Resource files that belong to a native topic are re-encoded whenever the topic is rewritten. Each resource is read using the encoding detected for it. A resource declared as UTF-8 through its meta tag, for example, is read as UTF-8. On output, though, every resource is written in the system default ANSI code page. Non-ASCII characters in those resources come out garbled. Each rewritten resource should be saved in the same encoding it was read with, the way the start file already is, so its content and declared charset still match.

At present the constructor loads each resource by calling GetText on the file. The encoding goes no further than that call. nativeResourceContent keeps only the decoded string. Later the code builds attachments by looping over nativeResourceContent.Keys and calling applyConstructionRules. Those calls end in the branch that creates a MemoryStream and a StreamWriter using Encoding.Default. The existing comment already admits the problem: on .NET Framework, Encoding.Default is the ANSI code page and writes no BOM. A resource read as UTF-8 therefore comes back out as ANSI bytes, even though its meta tag still says UTF-8. The start file avoids this because its encoding is kept in nativeStartFileEncoding.

I'll follow the start file's approach. I'll add a dictionary, keyed by filename, that stores the detected encoding for each resource, filled at the point where the content is loaded. I'd rather not change the signature of applyConstructionRules. Its argument list is already long, and it is called from several places, including the filelist.xml branch with &amp; escaping. So I'll use a currentResourceEncoding field instead. Each of the two loops over nativeResourceContent.Keys sets that field before it builds attachments for the resource, and the StreamWriter branch reads it. This relies on state, but the two loops are the only places that write resources, and both are easy to update.

For the edge cases: the dictionary should use StringComparer.OrdinalIgnoreCase. The resource keys are file names, and lookups should not fail because of a difference in case. I'm not certain how nativeResourceContent compares its keys, so that still needs a check. Because I assign to the dictionary with the indexer rather than Add, a duplicate name does not throw at this step. The existing nativeResourceFiles.Add call still fails first on a duplicate, so nothing changes there. currentResourceEncoding defaults to Encoding.Default, which keeps any path that doesn't set it behaving as it does today. Whether a UTF8Encoding instance writes a preamble depends on what GetTextEncoding returns, and that needs a look.

I also need to add the System.Collections.Generic import. A test should load a topic that has a UTF-8 resource with non-ASCII text and an ANSI one. It should check that the attachment bytes for each resource decode correctly in its original encoding, and that filelist.xml is still escaped and written correctly.